The loading overlay does not reliably put its sprite and panel depth back. If the overlay is shown twice before it is hidden, the second show treats the first show's custom sprite and forced depth as the defaults, so hiding it leaves the wrong sprite and depth behind. Hiding the overlay when it was never shown also overwrites the real sprite name and depth with stale or empty values. Hiding should always return the overlay to the sprite and depth it had before it was first shown, and hiding an already hidden overlay should change nothing.

Right now `On` copies `loadingSprite.spriteName` into `loadingSpriteName` and `panel.depth` into `depth` on every call, then applies the requested sprite and, when `force` is set, changes the depth. `Off` writes both saved values back unconditionally whenever the sprite or panel exists. Two failure modes follow. A second `On` before `Off` saves the already modified values, so the true defaults are lost. An `Off` with no preceding `On` writes whatever the fields hold; `loadingSpriteName` starts as `string.Empty`, so the sprite name gets wiped, and the depth becomes whatever the `depth` field happens to hold rather than the panel's current value.

The cause is that the saved fields have no notion of whether they are valid. I will add a private `defaultsKept` flag. `On` saves the name and depth only while the flag is false and sets it to true at the end. `Off` restores the sprite name and depth only when the flag is true and clears it at the end. I considered re-reading the defaults from the inspector or pre-filling the fields in `Awake`, but that fails if game code changes the sprite or depth between sessions; capturing at the first `On` of each show/hide cycle matches how the class already works and only needs a guard.

Edge cases: nested `On` calls now keep the first snapshot. Calling `Off` repeatedly is harmless because the second call sees the flag cleared. The flag is set even if the sprite or panel is missing, which is fine since each restore also checks for null. Hiding the root and background in `Off` is not guarded, so those still run on every call.

The service test needs updating. It should set `panel.depth` to a non-zero value such as 3, call `Off` first and assert that the sprite name and depth stay unchanged, and then expect the depth to be 3 after `On(true, true, "loading_cat")` followed by `Off`, and again after a plain `On`. It should also check that the sprite name returns to "loading".